The MAX35103 EV kit GUI no longer compiles against the current set of support libraries, and it needs to build and run on Mono as well as on .NET. This file still imports the TE02GraphControl namespace, which the project no longer uses, and it calls DS3900H.SPIOpcodeTransmit the old way, handing in the read buffer by reference. The calibration-and-control, real-time-clock and interrupt-status register reads and writes must compile against the current DS3900H transmit call and keep exactly the same logging, status text and register updates. Until they do, the GUI cannot be built.

Every register access in this file follows one pattern. The method checks that the device is present and returns early if it is not. It then calls DS3900H.SPIOpcodeTransmit with the opcode, a length of 1, dataToDUT and dataFromDUT passed by ref. Afterwards it logs through ReadWriteLogAddData and, on reads, copies dataFromDUT[0] into CalibrationAndControlRegister, RealTimeClockRegister or InterruptStatusRegister. The transmit method now probably declares its read buffer as an out parameter, so every ref call site fails to compile. The file also has a using for TE02GraphControl, a namespace the project no longer depends on.

The fix is to pass dataFromDUT with out at each call and drop the stale using. I am not adding a ref overload to DS3900H to keep the old calls working. The other forms make the same switch at their call sites, and one calling convention is easier to keep straight than two. With out, whatever dataFromDUT held before the call is ignored, and the callee must assign it. The code here only reads dataFromDUT[0] after the call, so switching to out changes nothing it relies on. I still need to check that the transmit method always assigns a buffer of at least the requested length, even on a failed transfer. Otherwise the index into element 0 could throw where a preallocated array used to absorb the failure.

The sibling files need the same treatment: out at every SPIOpcodeTransmit call, their own stale usings removed, the HitEdgeType enum value renamed, and a row-count guard on the grid CellValueChanged handlers because Mono raises that event during Rows.Add. A test should confirm that the project builds, and that reading each register with a device attached still logs the same opcode and value and still updates the matching register field.